The constant that converts feet to nautical miles is named as if it held feet per nautical mile, which is the inverse of its value. The name misleads anyone reading or reusing the drift calculation, so it should describe the conversion it actually performs.

The constant holds 0.000164579, and its doc comment says multiplying by it turns feet into nautical miles, so 6076 ft gives about 1 NM. That makes the value nautical miles per foot. The current name, FeetPerNauticalMile, says the opposite. Feet per nautical mile would be roughly 6076. The one use I'm touching is the drift term, lateralSpeed times AirbourneTimeToMidpoint times the constant, which yields lateralSpeedNM. That arithmetic is already right, so this is a naming fix only, with no change in behaviour.

I could change the value to about 6076 and divide instead. That would alter the arithmetic for no gain and risk a mistake, so I'll rename the constant to NauticalMilesPerFoot and keep the value and the multiplication as they are. The constant is private, so I only need to check this file for other references before renaming. The name AirbourneTimeToMidpoint is also unusual, but I'll leave it alone. Output stays the same, so a test only needs to confirm that spanNM is unchanged for a given lateralSpeed and time.